The service-startup integration test only checks that the socket answers the TEST command. It does not check that 095's inspection and work-order message listeners actually start with the service. We want that test to show two things. A finished WIP product should show up as a barcode waiting to be stored. A work-order message should reach the edge side as a WipWoInfo message, so that wiring regressions are caught.

Today the startup test opens the socket, sends {"CMD":"TEST"} and asserts the reply contains 测试成功. Nothing checks that the event-bus handlers which are supposed to be registered at startup are live. The new EdgeWipController publishes a WipWoInfo edge message for a WorkOrderInfo, and a finished WIP event should feed the product-storage pending list. If the listener registration breaks, no existing test would notice. So I'm extending this test while the service is still running, before the finally block. Testing the controllers directly would not prove that the subscriptions exist.

I'll use a unique SN so that parallel or leftover messages can't match. I subscribe to EdgeMessage on MQueueEventBus with a filter on the body containing the SN. Then I publish a WipFinishedEvent and a WorkOrderInfo, both with WorkOrderId -1. Since -1 has no real work order, EdgeWipController falls back to info.WorkOrderNo, which I set to the SN, so the body still carries it. I await the edge message with a 20-second timeout and assert its Name is "WipWoInfo". The storage side is probably asynchronous, so I poll GetToStoreBarcode(-1) up to 100 times at 200ms before asserting that the SN appears. A CancellationTokenSource is passed to the subscription and disposed at the end of the test.